Hotbar keys stop working whenever the mouse is over the menu strip or the bar, or the cursor shows something clickable. That should block only mouse-bound slots, since the click belongs to that element. Keyboard-bound skills should still fire, because players expect hotkeys to work regardless of cursor position.

Right now Update returns early unless scriptSkills.canShoot, canShootFromIGM, !sourisSurBarre and Curseur.CanShoot() all hold. So a keyboard hotkey is dropped just because the pointer sits on the bar or over a clickable object. Only the first check is a real pause, a window or dialogue. The other three are about where a click should go, and they matter only when the slot's binding is a mouse button. I'll keep the early return for canShoot alone. I'll fold the other three into one bool computed once per frame. In the loop, I'll skip a slot when its binding in InputC.touches[8 + i] falls in KeyCode.Mouse0 through Mouse6 and that bool is false.

One alternative is to check the key type inside Lancer. But the skip belongs where the input is read, and the loop presumably handles other slot types besides "Skill". The skip has to cover those types as well. Tests should show two things: a keyboard-bound skill still casts while the cursor is over the bar, and a Mouse0-bound slot does not. They should also confirm that nothing fires while canShoot is false, for example while the Escape menu is open.